The S3 cache provider's existence check compiles with avoidable warnings. One exception handler names a variable it never uses. A private field, typeName, is declared but never read. The AmazonClientException and AggregateException handlers name their exceptions with terse, unclear letters. I want the provider to compile cleanly and read consistently, with no change to how existence checks behave or what they log. Warning noise hides real problems in the build output, and clearer names make the error handling easier to maintain.

In the exists path, the handler for AmazonS3Exception binds the exception to b, but the body only returns false, so the compiler flags an unused variable. The next two handlers bind their exceptions as f, and a later loop uses e for each inner exception. The letters carry no meaning, and f being reused across two handlers makes the logging lines harder to scan. Separately, the class declares a private string typeName next to the timer and the S3 client. As far as I can tell it is never read. I'll search the whole file to confirm before deleting it, since a reflective or partial-class use would be easy to miss.

The fix is to drop the variable from the AmazonS3Exception catch entirely rather than rename it. Naming it and then discarding it would keep the warning. The other two handlers get a consistent name, ex, and I keep e for the loop variable because it is a different scope and ex would collide with it. Every reference inside the AggregateException handler has to follow the rename: the null check, the InnerExceptions count and loop, the InnerException branch, and the fallback message.

Behaviour must stay identical. AmazonS3Exception still returns false without logging. AmazonClientException still logs the key and message and then returns false. The AggregateException branches still pick between inner exceptions, a single InnerException, or the outer message. There is nothing new to test. The existing checks should still pass: a missing object yields false without a log entry, and a client error yields false with one error logged.